When a saved calculation of the affected types (the ones using forms 931 and 933) is reopened in its Skatteberäkning dialog, the "Beräknas manuellt" checkbox shows the wrong state. It appears checked when the user left it unchecked, and unchecked when they checked it. Reopening the dialog should show exactly what was saved. Otherwise saving again can silently flip the user's choice.

Right now the dialog loads the automatic checkbox from field 025112 and treats a value of 1 as checked. The manual checkbox is loaded from field 025111, but it counts as checked when the value is 0. This happens in both the form 931 and form 933 branches. A comment in the 931 branch says cases 1 and 2 use 0 for checked while cases 3 to 6 use 1. It also admits that ProcessDialog writes 1 for a checked box in all of these cases. The writer is uniform, so the inverted read is simply a bug. Every round trip through the dialog inverts the user's choice.

I'll make the manual checkbox follow the same rule as the automatic one, so 1 means checked, in both branches, and drop the misleading comment. I'm not changing the writer instead, because other calculation code probably reads these fields expecting 1 for checked. It's worth checking other readers of 025111 for the same inversion. A test should save with manual checked, reopen, and see it checked, then do the same with it unchecked, for each form type. Nearby fixes that wire up controlsEnabled and the ExpansionsfondNew.Cancel flag travel with this change.